The static array in IAPManager that holds the localized store prices is named `a`, and it is public. Anyone reading the initialization code or the six price labels it fills has to work out what `a` means, and the comment beside it only half explains it. I want the field to have a name that says it holds prices, with the purchase flow and the labels working exactly as they do now.

Once the store has initialized, IAPManager goes through the products. For each one that is available to purchase, it writes `item.metadata.localizedPriceString` into the next slot of the static array `a`. It then logs each slot and copies `a[0]` through `a[5]` into `txt1` to `txt6`. The only problem is the name. A single letter on a `public static` field reads badly wherever it is used, and the "line for price" comment exists only because of that. I'm renaming the field to `prices` and updating every use inside the class: the declaration, the write in the product loop, the two debug logs, the `prices.Length` loop bound and the six label assignments. Size, indexing and order stay the same. Static fields aren't serialized by Unity, so the rename loses no inspector data.

Because the field is public, other scripts could read `IAPManager.a`. I still need to search the project for that before renaming. A rename at this scope isn't worth keeping an alias for. To check it, the six price labels should show the same strings after initialization as they do now.